Date answers are saved in the app's fixed day/month/year form, but they are read back using whatever language the device is set to. On a device that is not set to Italian, a saved date such as 20/03/2026 fails to load. An ambiguous one such as 05/03/2026 loads as the wrong day. This affects both the single-date picker and the date-range calendar. A stored date should read back as the same day on any device language. The question-page tests should prove this under a non-Italian culture.

Two places read a stored date answer back today, and both call DateTime.Parse, which follows the current culture. The first is the data-layer property that splits Risposta into the day, month and year shown by the custom date picker (RispostaAsDate). The second is the calendar popup, which splits a range on " - " and parses both halves into a SelectionRange. The save side writes these values in Constants.DateTimeFormat. On an Italian device the two agree and nothing goes wrong. Under en-US the same text is read month-first. A day above 12 then throws, and a day of 12 or less quietly swaps day and month.

The existing test in AnswerEachKindStoresColoursCountsCopiesAndRefusesLeavingWithoutNc hides this. It picks the 5th of March and a range ending on the 6th. Both days are 12 or less, so they parse without error in either order, and the test never reads the values back through the parsers. I will force the test thread's CurrentCulture to en-US at the start. I will move the picked day to 20 and the range end to 16, so any day/month mix-up becomes an exception or a wrong date rather than a silent pass.

The fix reads both sites with DateTime.ParseExact against Constants.DateTimeFormat, the same format the writer uses. Pinning the parse culture to Italian would also work, but it repeats an assumption that lives in a different place from the format. Reusing the constant ties reading to writing directly. I still pass CultureInfo.CurrentCulture as the provider, which matters if the format contains a culture-sensitive separator or month token. That needs a quick check against the constant's actual value. The month the picker shows probably comes from the current culture. Under en-US I therefore expect the property to return "20", "Mar", "2026", and the test should assert exactly that.

What the test should pin down is a full round trip under the foreign culture. After saving the range, it should reopen the calendar popup and check that SelectedRange's StartDate and EndDate are 2 and 16 March 2026. After leaving and reopening the page, it should check the picker's bound RispostaAsDate. Asserting only the stored string, as the test does now, proves nothing about reading.

Other steps in these tests depend on behaviour changing elsewhere. VerificaRisposteAudit now counts only answers equal to '' and no longer NULL ones. So when the custom question is added, the test will tap OK and wait until its Risposta is "1" before cancelling it, so the flow works on an answered row. The NC test will also pick "Controllo qualità" in comboAttributi4 while recording. It will then reopen the NC, choose the "Chiusa" state and save, and expect IdStatoNC to be 3 before deleting it. This covers the rule that the user in charge of attribute 4 may close it.

While I am in these tests, I will turn every literal-valued db.Execute into the placeholder form, passing the values as arguments. That includes the UPDATEs on AuditDomandeRisposte, AuditTipiAudit, AuditAllegatiRisposta, AuditRisposteDettaglio and Audit. It matches the style the neighbouring test files are moving to, and it keeps quoting out of the SQL text. Behaviour stays the same, since the values are identical.